The code that spawns the player's chosen car at the respawn point uses unclear names. The temporary holding the saved "car" choice and a separate GameObject variable make a simple step hard to read. We want clearer naming, with behaviour left exactly as it is.

Right now the spawn code starts a temporary named obscuredPrefsCarTemp at 1. If the "car" key is missing from ObscuredPrefs, it writes 1 there. Otherwise it reads the stored int. It then stores a reference to car[obscuredPrefsCarTemp-1] in a GameObject named obscuredPrefsCar and passes that reference to Instantiate at respawn's position and rotation. Both names describe where the value is stored, not what it means, which is the player's chosen car. The extra local adds nothing. I'll rename the int to choseCar and index car inline in the Instantiate call. That keeps the same order of operations and the same prefab, so behaviour does not change.

The edge case stays as before. The stored value is 1-based and must be between 1 and car.Length, or the index fails. I'll keep the existing comment that says so. This belongs with similar renames elsewhere, such as ob to shownCar and abc to steerReleased. A test should check that a fresh install spawns car[0] and a stored value of n spawns car[n-1].